The inventory and marketplace table cells wrap every `GetIntegerForKey` result in an `(int)` cast and pass `this` to `GetImage` through an `(IDownloadImage)` cast. The casts add noise without changing anything. Remove them so the code reads cleanly, while prices, counts and images behave exactly as before.

In this inventory cell, `UpdateLabels` sets `sellPrice` from `(int) GetIntegerForKey(cellDetails,"sell")`, and `UpdateIcons` passes `(IDownloadImage) this` to `GameManager.instance.GetImage`. The class already implements `IDownloadImage`, so the interface cast does nothing. `TableViewCell_Item_Trade` already passes plain `this` to `GetImage`. `TableViewCell_ItemSlider` already calls `.ToString("N0")` directly on a `GetIntegerForKey` result. Both suggest the casts are leftovers. I'm relying on `GetIntegerForKey` returning `int`. If it returned a wider type, dropping the cast would break compilation of the `int` assignments, so I need to confirm its signature in the base cell. I'm removing the casts in every cell together rather than leaving some, so the code stays consistent.

Edge cases are limited to type conversions. `TimeSpan.FromSeconds` accepts the `int` through implicit widening. The `(long)` product of quantity and unit price in the marketplace cell stays. Behaviour should not change. A check should confirm that a sell value of 0 still shows "N/A", and that nonzero prices, equipped/owned counts and item images render as before.